In the feed calculation, the J016 load is worked out twice from the same feed terms: once inline in the division that sets tb3CNaknh42 (the else branch), and again when tb3CNaknh41 is set. The two copies can drift apart when one is edited. I want the load calculated once and used in both places. The results should stay the same, and the division should keep using this pass's load.

Right now the else branch sets tb3CNaknh42 by dividing (FeedVar.A017 + A023 + A029 + A043) × tb3NetCpctyMb.RealValue by tb2MTotwstewaterVlm3.RealValue. A few lines further down, tb3CNaknh41 is set from the same expression. The inline copy is there on purpose. tb3CNaknh41 is only written after the branch, so reading it inside the branch would give the previous pass's value. Still, having the formula twice means one copy could be edited and the other missed.

I'll compute J016 once as a local near the other locals, next to J022 and J073, before tb3CTh1 is set. Then the branch and the tb3CNaknh41 assignment both use that local. This keeps the same-pass behaviour without reading the box before it's written. Moving the tb3CNaknh41 assignment above the branch would also work, but it would reorder the J-step sequence, and the local is the smaller change. I'll shorten the comment so it still explains why the box isn't read there. The results should be identical, including the zero-divisor path, because the divisor is unchanged. A test should set up a pass where the feed changes from the previous pass and check that tb3CNaknh42 equals J016 / J073 for the current feed. It should also check that tb3CNaknh41 equals J016.